If a device accepts the OTA connection and then never answers, the firmware push hangs forever. The push should give up after a bounded wait and report, with a clear error, that the device stopped responding. A test should cover this.

Today the OTA client's receive helper awaits `stream.ReadAsync` with only the caller's token. If the socket connects but the peer stays silent, nothing bounds the wait, because async reads ignore the socket's ReadTimeout. I'll give the client a configurable read timeout and apply it to the stream. Before the receive loop I'll link a token that cancels after that timeout. A cancellation that does not come from the caller becomes an OtaException saying "Timed out receiving {what}". Caller cancellation must still surface as OperationCanceledException. That is why the connect catch-all now excludes it, and why the updater's cancel handler only treats it as "cancelled" when its own token fired.

The test opens a TcpListener on loopback that never accepts or writes. It sets ReadTimeout to one second and pushes, with an outer WaitAsync as a safety net. It asserts the message mentions timing out on the version read, the first answer awaited after sending the magic bytes.